Transposition encryption breaks when the key repeats a letter, such as "KEEY": repeated columns are dropped and part of the message is lost, so decryption cannot get it back. An empty key throws instead of giving empty output. Both cases should work and round-trip.

Right now the encryptor fills a grid with one column per key character. Before reading it out, it removes duplicate characters from the key with Distinct. It then walks the remaining characters in sorted order and uses IndexOf to find each one's column. With a key like "KEEY", that means the last column, under Y, is never read, so the ciphertext is shorter than the grid and the text is gone. The decryptor also uses IndexOf on the sorted key, so with repeated letters it would land on the first matching column each time. Removing duplicates first cannot fix this, because it throws away columns. What I want instead is to order the column indices 0..key.Length-1 by their key character. OrderBy is stable, so equal letters keep their left-to-right order. The decryptor has to use exactly the same ordering, or the round trip breaks.

The empty key fails earlier. The row count divides by key.Length, and a zero divisor produces a nonsense row count, so creating the grid fails. If I clamp the divisor with Math.Max(key.Length, 1), the grid has zero columns, the output loop runs zero times, and the result is an empty string. The decryptor needs the same clamp. Tests should check three things. First, that "Hello World" under "KEEY" encrypts to a fixed string and that this string decrypts back to the padded original. Second, that an empty key gives "" in both directions. Third, that the existing "201" and "KEY" results stay the same.